Exporting a DC2 file gives wrong output on machines whose culture uses a decimal comma, such as German. Fractional values in structure.xml come out like "0,5" and do not parse back as numbers. This affects glyph aspect, vertex buffer scale, baseline offset, instance scale and line-mesh scale. Exporting to a path where a file already exists also fails where it should replace the file. Exports need to write culture-invariant numbers, and a re-export to the same path needs to overwrite the old file. That way, files exported on one machine load the same way everywhere.

The DC2 exporter writes several XML attributes with a bare ToString(): the mesh "scale", the glyph "aspect", "vertexbufferscale" and "baselineoffset", and "instancescale". Under de-DE these produce comma decimals. The comment beside the scale attribute says XmlConvert was avoided as too strict, so I won't switch to XmlConvert. I'll pass Globals.nfi to these calls, and also to the text element code's skewX, skewY and stretch, which use a bare ToString() too. The archive is created with ZipFile.Open in ZipArchiveMode.Create. That mode probably refuses a file that already exists, which would explain why a second export to the same path fails. Wrapping File.Create in a ZipArchive truncates or creates the file, so overwriting just works.

Testing this is awkward, because building a DC2 from a real drawing needs WPF typefaces. I plan to build the objects with FormatterServices.GetUninitializedObject. I'll fill one DC2MeshGroup with a single DC2LineMesh made from a two-point LineMesh, set zero depth and color tables, and leave the face and texture meshes empty. I'll add one GlyphMesh with key "g", an AABS from (0,0) to (0.5,1), three positions, one triangle and baseline offset 0.25. Then I wire up MeshGroups, empty TextGroups and GlyphMeshesByGlyphKeyName. I still need to check which fields the exporter actually reads, so that the uninitialized objects don't hit nulls. If some property turns out to be computed, I may have to set different members.

The test switches CurrentCulture to de-DE and exports twice to the same temp path, which covers the overwrite. It then opens the zip and reads structure.xml. It asserts that the exact attribute run aspect="0.5" vertexbufferscale="1" baselineoffset="0.25" appears. That pins the invariant format, and it relies on the aspect being 0.5 for this AABS and the vertex buffer scale being 1, which I should confirm from DC2GlyphMesh. For the line mesh I won't hard-code the number. I'll compare against the mesh's Scale formatted with InvariantCulture. A finally block restores the culture and deletes the file.

The "instanceoffset" attribute still goes through a Double2.ToString(), which probably depends on culture too. It needs a look, but this fixture has no text groups, so the test won't reach it. The WriteDouble2 helper for bbmin and bbmax probably formats correctly already, though I haven't confirmed that.